Two event delegates carry the wrong argument types. CameraSdk2.CompletionHandler should deliver the camera's auto power off timer update, and Aperture.WarningHandler should report live view starting and stopping. Today they use AutoFocusEventArgs and WarningEventArgs, so handlers wired to them cannot get the context or the started/stopped flag they need.

The delegate declarations in this file pin each handler to an event-args class. CompletionHandler currently takes AutoFocusEvents.AutoFocusEventArgs, and WarningHandler takes CameraControls.WarningEventArgs. Neither fits the events these delegates are raised for. A shutdown-timer update carries only a context pointer. A live view transition carries a context plus a Started flag. So I am pointing CompletionHandler at AutoFocusEvents.ShutdownTimerEventArgs and WarningHandler at CameraControls.LiveViewEventArgs. These are small EventArgs types with their own ToString formatting. I use fully global-qualified type names so they hold up against the new CameraController aliases other files are adding. Widening to plain EventArgs would work too, but then every subscriber would have to cast, which is worse.

The other delegates (ResultHandler, FailureHandler, TimeoutHandler) keep their current signatures. This is a breaking signature change, so every place that raises or subscribes to these two delegates probably needs its handler parameter type updated, and I still need to find and check those call sites. A test should check that raising each event hands subscribers the expected Context, and Started for live view.